The video and Flash insertion handlers in the site editor use local variable names that are misspelled or say nothing about what they hold. Examples are strVedio, ciuPath, varPath, vPath, strflash and diskDic. Anyone working on this code has to read the path-splitting logic closely to learn which value is the chosen media file, which is the page's folder and which is the media's folder. Please rename these locals so that each name says what it holds. Behaviour must not change at all: the inserted HTML, the path rules and the dialog flow stay as they are.

Both handlers work in the same way. Each opens a dialog (InsertVideo for video) and reads the chosen file and its width and height from Program.argsVideoPars or Program.argsFlashPars. If the file exists, the handler builds a short relative path from it and passes that path to InsertCode together with the extension and the size. For video, an .flv or .f4v file gets the parent folder of currentFile, then the video's own parent folder, then the file name. Any other extension gets only the video's parent folder and the file name. For Flash, the path is always the swf's parent folder and the file name.

The problem is only in the names. strVedio is a misspelling, and it also holds two different things over its life: first the absolute path from the dialog, then the rewritten relative path. ciuPath and varPath hide the fact that one is the page's folder and the other is the media's folder. That difference is the whole point of the flv/f4v branch. diskDic in the Flash handler is just as unclear. The comments already explain the path rules with examples, but the variable names do not match those comments.

I'll rename strVedio to videoPath and strflash to flashPath. I'll rename ciuPath to pageFolder, varPath to videoFolder, vPath to videoPathParts and diskDic to flashFolder. I'm leaving spath alone in both methods. It is short, it is only used next to the Split call that creates it, and renaming it would add churn for little gain. I'm also keeping excName, fileName, strTxt and the rest as they are.

I did consider splitting the reused variable into two, one for the absolute path and one for the relative path, since that would be cleaner. I'm not doing it here. The task is a pure rename, and a plain rename keeps the review easy to check by eye. If the reuse starts to confuse people, that can be a separate change later.

Every change has to stay inside these two methods, which are local scopes, so no other code is affected. Before I finish, I still need to check by eye that every use of the old names is updated. That covers the null check, File.Exists, GetExtension, GetFileName, the Split calls, the index expressions with Length - 2, both assignments in the flv/f4v branches, the Flash assignment, and the arguments to InsertCode. If I miss one, the build fails, so the compiler catches it. Capturing the wrong variable would not fail the build, though. An example is using videoFolder where pageFolder belongs in the flv branch, and that silently changes the output, so I'll check the order of the joined parts against the old order.

Behaviour is unchanged, so the tests should pin down the outputs rather than the names. For a page at C:\site\page\a.html and a video in C:\site\media, an .flv file should still produce "page/media/v.flv" and a .wmv file "media/v.wmv". A swf file in C:\site\flash should produce "flash/b.swf". I'd also keep the existing edge cases the same: a bare path with no backslash leaves the folder empty and produces "/name", and a null or missing file skips the insertion entirely.